The level-ending and object-setup code in LevelGame is hard to read and easy to get wrong. Several win conditions are written as nested ternaries that return true or false literally. Temporary variables exist only to be copied once. The star thresholds use a bare 1000 while the score next to them uses the named zone-point value. The end-of-level counter has a name that reads like a boolean. I want this code tidied so its meaning is obvious. Game behaviour must stay exactly the same: scoring, star thresholds, win flags and when a level ends.

The win check in LevelGame builds its flags with ternaries such as "!(heightParameter > 0) ? true : …" and "!bombCountParameter.destroyAll ? true : bombCountParameter.destroyAll ? … : false". The inner test on destroyAll can only be reached when destroyAll is already true, so its false branch is dead. Each of these reduces to "not precondition, or condition", which reads directly as "this only applies when…" and matches the comments above them. The green-zone flag passed to menu.WinLevel has the same pattern, "zones.greenCount > 0 ? … : false", and is really just a conjunction.

IsLevelEnd matters most, because it has a side effect. Today it returns false without touching the counter when unexploded bombs remain. It also returns false without touching it when beams are not all sleeping. It increments and compares against 5 only when both checks pass. I can write it as one chain: not IsUnexplodedBombs, and IsAllSleeping, and the pre-increment being greater than 5. That keeps the same evaluation order, and short-circuiting keeps the increment only on the path where both earlier checks hold. This is the edge case I have to get right: if the increment moves earlier in the chain, levels would end sooner. The comment stays accurate that the first 5 qualifying calls return false and that only CreateObjects resets the counter. I also rename isLevelEndCorrection to levelEndCorrection, since it is an int counter and not a flag, and update the reset in CreateObjects with it. In Update, the parentheses around _isAeroBomb go away; the meaning does not change.

The star thresholds multiply by a literal 1000, while the score a few lines below uses CONST.ZONE_POINTS. Stars compare the score against these thresholds, so both should use the same constant. Otherwise changing the zone value would silently break star grading. I need to confirm that CONST.ZONE_POINTS is 1000 before switching. The comment's example of 2000 for two required zones implies it is, but if it differs, this swap changes star thresholds and is not a pure cleanup. I also drop the (int) cast on score in the WinLevel call. score is assigned from an (int) expression, so it is probably already an int, but I should check its declaration. If it is a float, removing the cast would break the build or change which overload is called.

The object builders copy @params.angle or @params.rotation into a local "v" and then assign it once. I inline those. For the beam builder, I also drop the intermediate "ang", because all three angles are replaced anyway. For zones and the other rotated object, the read-modify-write of eulerAngles stays, because only yaw is replaced and the prefab's x and z are kept. The comments describing that difference must stay true. GetMaterial and GetTransparentMaterial get a readable local name in place of f_mat. The casts around (BOMB_TYPE)(-1) lose their redundant outer parentheses in both places.

I am not trying anything larger, such as extracting a helper for the repeated "budget minus bombCountSummary" sum. That expression appears several times and deserves it, but this pass should change no structure, so that the behaviour is easy to check.

A test should cover IsLevelEnd. With bombs unexploded, or beams awake, the counter must not advance. With both conditions met, the sixth qualifying call must be the first to return true. It should also check bombIsComlete and heightIsComlete when destroyAll is false or heightParameter is 0. Finally, it should confirm that star thresholds and the WinLevel flags match the old values for a sample level, including one with zero green zones.